Merging orders without a target table selected crashes instead of warning the user. When no target is chosen, the merge check should show a warning that the target table cannot be empty and stop the merge, rather than throwing an exception.

LogicVerify switches on OrderTargItem.OrderType.Value. Value 0 means a regular order, 1 a banquet and 2 a group meal. Any other value matches no case, so the result stays "OK" and the merge goes ahead. The OrderTargItem getter never returns null. When no target is chosen it returns an empty YUOrder whose OrderType has no value. Reading .Value on that empty nullable throws, so the user sees a crash instead of a message. A null check on OrderTargItem itself would never fire, so the guard has to test OrderType.HasValue.

I'll put the guard just before the switch. When there is no value it calls ShowWarningBox with "目标桌台不允许为空！" and returns "NO", the same way the other failure paths in this method report. I also need to update the doc comment on OrderTargItem so it no longer says LogicVerify throws. A test should call LogicVerify with no target selected. It should expect "NO" and no exception. It should also check that a valid OrderType still reaches the switch.